The diagnostics status panel in the About dialogs is very hard to follow. Its code refers to the diagnostics state, the diagnostics object and their members through names like `ContextProvider`, `Diagnostics2`, `Yj`, `Ye`, `Q` and `s.m`. Helpers called from the panel have generic names such as `GetLabel`, `ApplyBoolSetting` and `ResolveProvider`, which hide that they deal with diagnostics. Anyone changing how the panel reacts to diagnostics states has to reverse-engineer each call first. I want these names to say what they represent, with the panel behaving exactly as it does now.

The panel polls a state on every tick of `refreshTimer`. When that state differs from the stored one, `ApplyState` runs once per change and switches over its five values: Unknown, Hidden, Closed, Error and Notice. The type of that state is `ProgressForm.ContextProvider`, which says nothing about diagnostics. The value comes from `ItemPickerForm2.ResolveProvider`, and the object it describes is reached as `ProgressForm.Diagnostics2`, with members `Yj()`, `Ye()`, `Q(bool)` and `Details`. The Unknown branch is also gated on `s.m`, a flag whose purpose is unclear from its name. Reading the branch, `s.m` decides whether the header row is shown before any other state has been seen. The code works, but the meaning lives only in the comments.

I'm doing this as a rename and nothing more. I'll name each thing by what the panel does with it. The enum becomes `DiagnosticsState` and the object becomes `Diagnostics`. `Yj` becomes `GetStatus`, because its result is appended to the status label text. `Ye` becomes `Retry`, since it is called from the action button only when the state is Error, after the details box is disabled. `Q` becomes `SetEnabled`, because the menu handler passes false to it when the diagnostics item is unchecked. The helpers get names that state their purpose: `GetDiagnosticsDetails`, `SetDiagnosticsEnabled` and `GetDiagnosticsState`. The flag becomes `ProgressPanelOptions.ShowStatusAtStart`. I could leave the helpers alone and only add comments at each call site, but the same opaque names are used from several places, so renaming at the definition fixes every caller at once.

Behaviour must not move at all. The magic arguments stay as they are: 604/629, 936/974, 707/741 and the others. So do the encoded string lookups, which I'm not touching or interpreting. The heights 33 and 120 stay the same, as does the order of calls inside each case. Closed still sets `hasStarted`, stops the timer and collapses the panel on the same tick. `OnActionButtonClick` still returns early unless the state is Error. The close-button switch still hides the same buttons per state.

The subtle edge case is the Unknown branch. It must still leave the panel untouched when `hasStarted` is false and the start option is off. So the renamed flag has to keep the same value and the same initialisation as `s.m`. I also need to check the declaration of `s` before moving the flag into an options type. Other code may read or set `s.m` too, and each of those uses probably needs updating. Any default value or static initialiser has to carry over unchanged.

Other files change along with this one. `ControlHelpers`, `BusyConfigGui` and the diagnostics menu handler all call into `Diagnostics2`. `ProgressForm` defines the enum and the nested object. `ItemPickerForm2` provides the state resolver. Anything else referring to the old names needs a look too, since reflection or string-based lookups wouldn't be caught by the compiler. A project-wide search for each old name is worth doing after the build succeeds.

A test should pin down that state transitions produce the same panel as before. From Unknown before any start, nothing changes unless the start option is set, and then the target height is 33. Error shows both buttons, enables the details box and targets 120. The action button in Error disables the details box, targets 33 and calls the retry exactly once, and does nothing in any other state. Notice turns diagnostics on. Closed stops the timer and sets the current and target heights to zero together.